In the requisition wizard, entering a task gets stuck. The task page never offers Next, and Back from it does nothing. Task entries also skip the supplier step. Users need a task to pass through the supplier page, move on from the task page, and step back to the supplier page.

Today, when chkTask is chosen at the essentials step, the wizard jumps straight to gbWizTasks and sets gintWizStep to mgcTask, so the supplier page is never shown. The Next and Finish buttons depend on the step constants being in numeric order. mgcTask is numbered after the others, so for non-transfer types the test gintWizStep < mgcComplete is never true on the task page and Next stays disabled. The Back handler's Select also has no case for mgcTask, so Back falls through Case Else and does nothing.

I want essentials to go to gbWizSupplier for a task. After the supplier step, the step should become mgcTask when chkTask is checked and mgcItems otherwise. The items-page Next code should serve both, since it already tells task entry apart by chkTask. Back from mgcTask returns to the supplier step.

Renumbering the constants would be tidier, but other comparisons probably depend on the current order. So I'll special-case mgcTask in the Next check and update the comment there to match. The transfer branch keeps its own test against mgcTransferComplete, so it is untouched. A test should drive a task through essentials, supplier and task pages. It should confirm that Next is enabled on the task page, that Back returns to the supplier page, and that Finish is reached at mgcComplete.